The holding-area business logic (queues, seize areas, storages) no longer builds against the reworked scene editor. Names like Resource, Entity and Storage are probably resolved through more than one imported namespace, and the scene object manager's lookup no longer hands back the old interface type. The class needs to compile again against the Arena3D design data model and the current scene object manager. Its behaviour must not change: finding a holding area's parent, looking up entities by simulation index, and undoable storage add and remove. This matters because it blocks the visualization work.

The class wraps a holding area of a scene. For a seize area, the parent it reports is the owning resource, cast straight from Data.Owner. When it creates its engine node under a SceneNode owner, it asks m_sceneObjectManager.GetBClass for the parent's business class and passes that object's GetEngID to CreateVrlNode. GetEntityBySimIndex walks scene.Entities in a linear search and returns the entity whose SimIndex matches, or null if none does. That result is used when placing queued entities from the SIMAN data provider. The storage add, remove and undo paths build Storage objects through scene.Storages.Add() and PGWStorage.Data.

The code writes Resource, Entity and Storage as bare names, and the file imports ELDENIA.Arena.Library next to the namespaces that supply the design types. The design objects here (Scene, Visualization, PGWStorage.Data) belong to ELDENIA.Arena3D.Design. So the bare names are probably ambiguous, or they bind to the wrong type, now that the design model is the one in use. The parent lookup has a separate problem. GetBClass on the scene object manager now returns BCSceneObjectBase, so a local typed as IBClass is the wrong contract to hold it in. It may still compile, but the code should use the type the manager actually returns, and that type has to provide GetEngID.

I will drop the ELDENIA.Arena.Library import. I'll check that nothing else in the file still needs it; I expect nothing does. I will also write each conflicting design type in full, as ELDENIA.Arena3D.Design.Resource, .Entity and .Storage. Alias directives at the top would be shorter. But the file already spells out ELDENIA.Arena.SimanDataProvider.Queue in full where a name could mean two things, so full names keep the style the same. They also make it clear at each use which model is meant, and that matters in code that moves between SIMAN data and design data. The places to touch are the seize-area parent cast, the return type and loop variable of GetEntityBySimIndex, its two callers in the queue-layout code, and every Storage local in the add, remove and undo delegates. The parent local becomes BCSceneObjectBase.

None of this should change behaviour. GetEntityBySimIndex still returns null when no index matches, and the callers' null checks stay. The casts of GetBClass results to BCEntity still work, because BCEntity derives from the manager's base type. I should confirm that BCSceneObjectBase exposes GetEngID the way IBClass did. The undo path appends a new storage with Storages.Add and then moves it back to its old index, so that paths built from that index keep resolving. Only the declared types there change. The owner casts to Scene and SceneNode stay as they are.

Other files have to agree with this. The rendering window's use of HoldingArea is getting the same full qualification. The new scene object manager supplies the BCSceneObjectBase-typed GetBClass. Classes like BCStorage that wrap a storage need constructors that take the Arena3D.Design type, and that still needs a look.

Tests should pin down the following. The file compiles with no ambiguity. A seize area reports its owning design Resource as its parent, and queues and storages report null from that switch. GetEntityBySimIndex finds an existing entity and returns null for a missing index. Adding a storage, removing it, then undoing puts it back at its original collection index under the same path, with its scene object manager entry restored.